The MSI property reader in MsiInfo uses misleading local names. The fetched value is called `code`, even though it may be any property. The COM objects being released are called `ico`. Rename them so the method reads clearly. Behaviour should stay exactly the same.

In MsiInfo, the helper fetches a single record from an MSI view and returns the trimmed first string field, or null when that field is blank. The local holding that field is named `code`. That suggests ProductCode specifically, while the query probably serves other properties too. I'm renaming it to `value`. In the finally block, the loop that calls Marshal.FinalReleaseComObject on record, view, database and installer names its variable `ico`. That name is unclear, so I'm renaming it to `comObject`, which says what it is. This fits a wider naming cleanup in other files, such as `hive` becoming `uninstallKey` and `nameEndOpen` becoming `nameEnd`.

These are local renames only, so there are no callers to update. The null check, the IsComObject guard, the release order and the whitespace handling all stay the same. I'm not adding any new behaviour. Existing tests for blank, missing and padded property values should pass unchanged. If no such tests exist, one case returning a trimmed value and one returning null for a blank field would pin the behaviour down.